On the world map, fire idol tiles are treated as medium VIP cities and medium VIP cities as fire idols, because our map tile type numbers disagree with the server's wild types. Idol tiles should open the idol page, and medium VIP cities should be handled as cities.

The enum in MapUtil maps tile kinds to numbers. Today FIRE_IDOL is 7 and VIP_MEDIUM_CITY is 11. The server sends the idol as SVR_WILD_TYPE.IDOL, which is 11, so an idol tile probably lands on VIP_MEDIUM_CITY and never reaches WorldmapTile's idol page. The server's medium city value is then probably 7, which our code reads as FIRE_IDOL. The two values are simply swapped. The server numbering is the source of truth, so I swap them here rather than add a translation step at each place that reads the enum.

Code that compares the enum against raw integers, or indexes tables by it, can change behaviour after this. I still need to search for literal 7 and 11 used as tile types. The comment on FIRE_IDOL notes the server name and where the value is used, so the link stays visible. A test should check that wild type 11 resolves to FIRE_IDOL and opens the idol page, and that 7 resolves to VIP_MEDIUM_CITY.